Every test that needs a track playing repeats the same three steps: write a track into the source folder, launch the player with the long encoded argument constant, then wait for the title to start with "Previewing". The caller picks the track id, but the argument always asks for id 7, so the two can drift apart. Tests that never write a track rely on a tracks folder that nothing else creates. I want one call that gets the player previewing a track of a given length, and one plain start with no argument to pass.

Right now the harness exposes `Serve(id, seconds)`, which builds a buffer of MPEG-1 Layer III frame headers at 192 kbit/s, creates the tracks folder and writes `<id>.mp3`. Separately, `Start(argument)` sets up the helper folder, launches `MusicSource.exe` on the tracks folder and `Player.exe` with whatever argument it is given. The only argument any test passes is `Harness.Argument`, which is public and names id 7. So each preview test in the Preview class and the `ClickSave` helper in Save calls `run.Serve("7", ...)`, then `run.Start(Harness.Argument)`, and most then wait for "^Previewing". That is repetition, and the id is written in two places that have to agree.

My plan is to fold the serving, starting and waiting into one harness function, `StartPreview(seconds)`. It writes `7.mp3`, calls `Start()`, waits for the "Previewing" title and returns the window. I also make `Argument` private and drop the parameter from `Start`, because no caller varies it. With both halves inside the harness, the id can no longer drift from the argument. I am keeping a bare `Start()` because some tests need the player with no track served. The StartAndClose tests check layout and the Escape cleanup. `IdTheSourceLacksStopsWithNoMedia` relies on the source lacking id 7. `Serve` returned the byte array, but none of these tests use it. Other callers still need a check before I remove it.

There is an edge case about the tracks folder. Only `Serve` created it, yet `Start` always passes that path to `MusicSource.exe`. So in the tests that never served, the source was probably launched on a folder that did not exist. Creating the folder in the harness constructor makes every run consistent, whether or not a track is written.

`TrackThatEndsStopsAtZero` needs care. Its track is only 3 seconds long. It used to wait for the exact "Previewing... 00:0x / 00:03 (192 kbits)" title. `StartPreview` already waits for "^Previewing", so waiting a second time would risk the track ending first. Instead I read the title once with `getwindowname` and assert it matches the full pattern, then wait for "[Stopped] 00:00 / 00:03". This still assumes the stop has not happened between the two reads. That is probably fine because `WaitForTitle` returns as soon as the prefix appears, but it is the tightest spot. `TitleShowsPositionLengthAndBitrate...` still waits for its own fuller pattern after `StartPreview`. `ClickPausesAndResumes` and `ClickSave` drop their now-redundant waits.

The tests should keep checking the same things they did before. That covers the fixed window hints and the 4170 wait, the title format with position, length and bitrate, pause and resume, the stop at the end of the track, the no-media stop, and the Save click at the toolbar's right end. All of them now go through the shared entry points.